When an instructor sets an assignment's gallery option above "none", the assignment's gallery link still gives students nothing to look at. They should see each classmate's latest submission for that event in their own course. Names should appear, or numbered anonymous labels for the anonymous settings, and grades and instructor feedback should appear only when the chosen setting includes them. The page needs a way back to the syllabus. Peer review is the point of the setting, so until this works the option does nothing. The record that finishing an event writes also needs its flag value corrected.

Today the link an assignment carries when its gallery code is above GALLERIED_NONE leads nowhere useful, because no command handles it. Students reach syllabus events, DoneEvent and UndoEvent, but there is no page that reads other students' Records rows for an event. I'll add a handler on the syllabus class, register it as a STUDENT page command named "Gallery", and take the EventID from the command text after that prefix.

First I guard the input. If the suffix doesn't parse as an integer, if the user has no syllabus, or if GetSyllabusIDofSyllabusEvent says the event belongs to another syllabus, I show the existing DisplaySyllabusNotConnectedError and stop. A hand-typed event number must not expose rows from a syllabus the user isn't connected to. The query also filters on the user's CourseID, so a student only sees classmates in their own course.

The gallery code packs two choices into one number. Codes 5 to 8 are the anonymous versions of 1 to 4. I decide anonymity by comparing against GALLERIED_NAMED_SUBMITS_GRADES_FEEDBACKS, then subtract 4 to reach the named code. From that I derive two flags: grades show for the "grades" and "grades and feedbacks" codes, and feedbacks show for the "feedbacks" and "grades and feedbacks" codes. I chose this over a switch with eight cases, which would repeat the same rendering. Anonymous labels number only the students actually shown, so the sequence has no gaps.

To get the latest row per student, I order by UserID, then datalength(DateTime), then DateTime. The DateTime column holds milliseconds as text, so comparing the strings alone could put a shorter number after a longer one. Ordering by length first keeps the comparison numeric. I read the rows in order and let each later row overwrite the earlier one in a hashtable. A separate list keeps the order in which students first appear. NULL columns become empty strings, and text goes through ConvertHtmlHexCodesToChars. If a student's latest row has an empty answer, I skip that student, even if an older row had content. The newest state is what counts. A missing grade shows the "no grade yet" text instead of a blank. Feedback appears only when it is non-empty. If nothing is shown, or the gallery code is none, the page says there is nothing yet. The back link uses WhatSyllabusPositionIsThisEventID and points one position earlier, with a floor of Event0.

Separately, the insert in the done-event path writes the literal 1 into the column right after the grade. I'm changing it to 0. I should confirm against the Records schema, and against the other code that reads that column, that 0 is the right value for a freshly finished event.

Supporting pieces live elsewhere: the gallery code constants, the new translation keys (title, anonymous label, grade label, no-grade text, instructor feedback label, nothing-yet text), and the command registration. A test should cover several things:
- a student with two submissions shows only the newer one, including when the two timestamps differ in digit count
- anonymous codes hide names and number the students 1, 2, …
- each code shows exactly the grades and feedbacks it promises
- an event from another syllabus gets the not-connected error
- a blank latest answer is omitted